The shared extension helpers are missing two things that callers elsewhere now need. One is a way to set a named field on a Unity component by name, whether or not the field is public. The other is a way to find an item's index in a plain array. Without them, that code cannot compile.

CommonExtensions already holds small static helpers such as the removal helper that returns a count, and ContainsIgnoreCase. It has nothing for setting a component field by name, and nothing for finding an item's position in an array. Other code changing alongside this probably calls both as extension methods.

For the field setter I look up an instance field on the component's runtime type with public and non-public binding flags. If the type has no such field, I do nothing rather than throw, since callers may pass component types that lack it. One edge case is worth noting: GetType().GetField does not return private fields declared on base classes, so only fields visible on the concrete type are found. The value is not converted, so a mismatched type will still throw from SetValue. This needs a using for System.Reflection.

IndexOf just wraps Array.IndexOf and returns -1 when the item is absent. Tests should pin down three things: a private field is set, a missing field name is a no-op, and IndexOf returns the first match or -1.